The field lengths for participant data are typed as bare numbers in several places in the database setup code. They appear in the ADOX column definitions, in the primary-key index, in the Excel export sheet's CREATE TABLE, and in the add, update and check-if-exist stored procedures. Nothing ties these copies together, so changing one limit (for example, allowing longer company names) means finding every occurrence by hand. Missing one leaves a procedure parameter narrower than its column. I want each length defined once and shared, so the table, the export sheet and the procedures always agree.

At the moment the table-creation routine appends each participant column with a literal size. Participant_ID uses 8, CompanyName 45, FName and LName 20, Position 30, TelNo 20, and EmailAdd, Location, CompWebsite and DateTimeRegistered 40. The primary-key index repeats the 8 for Participant_ID. The Excel sheet creation builds a CREATE TABLE string by concatenating those same numbers, plus a 50 for Inquiry. The stored-procedure setup repeats the sizes again in the VARCHAR parameter declarations for the ADD, UPDATE and CHECKIFEXIST procedures. So the same fact, such as "a first name is at most 20 characters", lives in up to five places in this file. It probably also appears as input limits in the UI.

The problem is drift. If someone widens the company name column and forgets the ADD procedure, the parameter would be narrower than the column. The insert would then probably truncate or fail, depending on how the provider treats it. Nothing in the code signals that these numbers belong together.

My plan is to reference named constants on the Common class everywhere a size appears. The constants are PARTICIPANT_ID_MAX_LEN, COMPANY_NAME_MAX_LEN, FIRST_NAME_MAX_LEN, LAST_NAME_MAX_LEN, POSITION_MAX_LEN, TELEPHONE_FAX_NUMBER_MAX_LEN, EMAIL_ADD_MAX_LEN, LOCATION_MAX_LEN, COMPANY_WEBSITE_MAX_LEN, INQUIRY_MAX_LEN and DATETIMEADDED_MAX_LEN. I am putting them on Common rather than on Database because forms and validation probably need the same limits, and Common is the natural shared place. I need to confirm those constants exist there with the current values: 8, 45, 20, 20, 30, 20, 40, 40, 40, 50, 40. Then nothing changes for a freshly created database. They should be int constants so the string concatenation in the SQL text produces the same digits it does now.

Some sizes are meaningless but harmless. The adInteger column and index entry get a size of 8, and the adDate column gets 40. I will keep passing exactly what is passed today, now through the constants, rather than changing behaviour in a refactor. Whether the date column should carry a size at all is a separate question. The UPDATE procedure declares no DateTimeRegistered parameter, and that stays as it is. The CHECKIFEXIST procedure only takes company name, first and last name and location, so only those four constants apply there.

The same theme carries into the DAL. DAL_AddParticipant, DAL_CheckIfExistParticipant and DAL_GetALLParticipants currently hard-code procedure names like "usp_Participants_ADD". They should use Database.spNameADD, spNameCheckIfExist and spNameGETALL, so the names used when creating the procedures and when calling them cannot diverge. I need to check that those fields are accessible from the DAL and hold the same strings.

For testing, I would build a new database and export sheet and confirm that the column sizes and the procedure parameter declarations match the constants. The generated CREATE TABLE and CREATE PROC text should be byte-for-byte what it is today, given the current values. A useful extra check is to change one constant, such as COMPANY_NAME_MAX_LEN, and verify that the table column, the export sheet and all three procedures pick up the new width together. Existing databases are not altered by this, since the sizes only take effect at creation time.